The UI test classes each carry their own copy of the "start the program and log in as admin" steps, along with duplicated MsgBox-answering and printed-PDF helpers. We want one shared version so every test logs in, answers dialogs and reads prints the same way, and fixes land once.

Today CajaTests.DesdeElMenu starts the program through Arrancar with an inline lambda that calls LlenarLogin with "admin"/"admin" and clicks btnAceptar. InicioTests, FacturacionFlujoTests and VentasFlujoTests hold the same lambda. InicioTests also keeps a private Entrar, and the flow tests each keep their own Contestando and Impreso. The Impreso copies differ. One reads "/root/PDF" with 50 tries at 200 ms and newest first. Another uses a Carpeta constant with 40 tries at 500 ms, oldest first. That drift is the real problem.

I'm moving Entrar, Contestando and Impreso into the Programa module. Impreso will look in the user profile's PDF folder, treat a missing folder as empty, and make 60 tries at 500 ms. In Caja I just call Entrar inside Mensajes and keep the Assert.Empty check. VentasFlujoTests keeps its own Entrar, which resets the series first, so calls there must go through Programa.Entrar to avoid recursion. A test should still show that the admin login raises no MsgBox and that the menu opens the form.